Some enum types in the AF library now have aliases, meaning extra member names that share a value with an existing member so the names other SDK versions use also work. AFEnumConverter can show such a value under the alias and not under the first-declared name, so its display text changes. Flag combinations can also list the same flag twice. Values should keep the text they had before the aliases were added.

Right now the converter turns an enum into text by passing value.ToString() to GetText, both for a defined value and for each flag bit when an undefined flag combination is spelled out. When two names share one value, ToString does not promise to return the name declared first, so it can return the alias. The resource lookup in GetText is keyed by that name, so the text shown can change or fall back to something else. In the flags path, every declared member whose single bit is set in the value gets appended, so an alias of a flag adds that flag a second time.

I'll add a helper, DeclaredName, that goes through the public static fields of the enum type in reflection order and returns the name of the first field whose value equals the given one. If nothing matches it falls back to ToString. I am relying on GetFields returning fields in declaration order. That holds in practice but is not guaranteed, so I'll note it. The helper is used in both paths. In the flags loop I also clear each member's bit once its text is added, so a later alias of that bit no longer matches. A test should pin down three things: an aliased defined value shows the original name's text, an undefined flag combination that includes an aliased bit lists that bit once, and an undefined value of a non-flags enum still falls back to ToString.